The Mbed wizard's toolchain rescan builds its selection controller from a toolchain registry and lookup rather than from a build target. It should instead describe what it needs, embedded toolchains on the local machine, using the same default settings as elsewhere, so the mbed toolchain list comes from the right place.

Right now RescanToolchains assigns ToolchainController a new AdvancedToolchainSelectionControl.Controller built from ToolchainRegistry.Instance, ToolchainLookup.Default and the "mbed" key. That hands over a registry and a lookup but never says what kind of target the toolchains are for. I want the controller to get a BuildTarget of ToolchainType.Embedded with null RemoteHostSettings, which probably means a local build, along with DefaultSettings.Instance and the same "mbed" key. The null has to be cast to ZalmeZa.Commands.RemoteHostSettings, probably because the BuildTarget constructor is overloaded and a bare null would be ambiguous.

I'm leaving the rest of RescanToolchains alone. Each rescan still builds a new controller and drops the current selection, and the doc comment's point about the old controller keeping its handler subscription is unchanged by this. I still need to check the other places that construct this controller and move them to the same arguments. A test should confirm that a rescan in the mbed wizard lists the embedded toolchains under the "mbed" key.